Saving a Kas Keluar journal or a student payment can fail partway and still leave a journal header in the database. If one Kas Keluar line has no account, or a fee template's revenue account is not in the chart of accounts, the save reports an error, but the header row stays behind with missing or partial detail lines. The books then hold broken entries, and fixing the input and saving again can add a second header. A failed save should leave nothing behind, and the same entry should save cleanly once the input or template is corrected.

Both forms add the JurnalMaster first and call SaveChanges on their own, so the database assigns JurnalID. They then add the detail lines (and, on the payment form, the Penerimaan row) and call SaveChanges again. If that second save throws, for example because a line's NoAkun is null or probably because a template's NoAkunPendapatan points to an account that does not exist, the catch only shows the message. The header is already committed. The payment form has one more problem. Its context is created once, by initLue on form load, and is shared. The rows from the failed save stay tracked there, so the next Simpan would send them again.

I could restructure the code to rely on navigation properties and a single SaveChanges. But both forms are built around reading the generated JurnalID between saves, so I will keep that shape and wrap the saves in a transaction from Database.BeginTransaction, committing only after the last SaveChanges. On the payment form, a finally block disposes the transaction so that an uncommitted one rolls back. The catch also detaches every tracked entry, so a retry on the shared context starts clean. On the Kas Keluar form, disposing wp in finally ends an uncommitted transaction. That probably assumes wp is created for each save, which I should confirm. I will also make the payment form refuse to save when lueKewajiban has no value, rather than letting that fail deeper in the code.

The tests need to pin down three things. The failed save must not return the success message. JurnalMaster must be empty afterwards. And after the input is mended, the same screen must save successfully without closing first. For Kas Keluar, I enter a line with a null account, then set row 2's NoAkun to Seed.Hutang. For the payment, a small helper sets the template's NoAkunPendapatan to "4199", which is not in the chart, and then back to Seed.Pendapatan before the retry. The retry on the payment form is also what exercises the detaching of stale rows.